When SetDefaults is true, the constructors of the conflict item classes call UtilDataModel.ApplyDefaults on each field. That name no longer matches what the shared data-model utility calls this operation. Every conflict item type should use the current name, with the same behaviour. This keeps the classes consistent with each other and lets them build against the updated utility.

In this constructor, when SetDefaults is true, UtilDataModel.ApplyDefaults runs once on each of eight fields: _AttIndex, _Description, _ControllingType, _ControllingLink, _ControllingTrafficStream, _PedestrianTrafficDirection, _VehicleSaturationFlow and _VehicleClearanceTime. The conflict classes in the other files also call ApplyDefaults on their fields. They are being moved to InitializeFieldValue. I want this file to follow them, so every class uses one name for the same per-field step.

I am not wrapping the calls in a local helper or a loop over the fields. The sibling classes call the utility once per field, and matching that keeps the files easy to compare. The change is a rename only. The same eight fields are touched in the same order, and the SetDefaults guard stays as it is, so nothing runs when it is false.

I should look at the XML comments in this file that mention ApplyDefaults. One sibling is rewording its comments to the new name. I should also check whether ApplyDefaults is still defined or kept as an alias, because any caller I miss would either fail to build or drift apart quietly.

A test should build the object with SetDefaults true and with false. With true, each of the eight fields should hold the value the utility sets. With false, each field should stay exactly as constructed.